Loading a language file has several ways to bail out: no "end lng" marker, the maximum size reached, a corrupted line, or any other read failure. Each of these must close the file itself, so a path that misses it can leave the file locked and the next edit or reload fails. The file should be released on every exit, normal or early. When adding a language, the repeated identical error handlers should also become one, with the same message as today.

Right now the loader opens `lngStreamReader` and closes it by hand in each place it leaves: before the "No \"end lng\" found" return, before the "max size reached" return, in the per-line catch, and in the outer catch under a null check. The normal path to `return iError` depends on a close somewhere else in the body. Spreading it out like this is fragile. Any return that is added later, or one that already skips the close, leaves the handle open. I will drop the scattered `Close()` calls and put one null-guarded close in a `finally` on the outer try. All the returns inside it, including those from the inner catch, then pass through that close. The null guard still matters, because the constructor itself can throw before the reader is assigned. One small side effect is that the message box now appears while the file is still open, and closes only after the user dismisses it. That is harmless. A test should make the loader hit each early exit, such as a missing end marker or a malformed line, and then check that the file can be opened for writing again.

In the add-language handler, three catches (`FileNotFoundException`, `ArgumentException`, `IOException`) all set the same "add Language" error text. `FileNotFoundException` is a subclass of `IOException`, so one catch filtered on `ArgumentException` or `IOException` covers the same set. The catch just above, which shows "Zielverzeichnis nicht gefunden", probably handles a more specific exception. It stays first, so it still takes priority, and I should confirm it is declared before the combined catch.